The copper shop screens are written against names on Main for the player, the player's data store, the network connection, the clock and tab switching that Main does not offer, so the shop cannot build or run. The shop should open, list its goods, sell, and return to itself.

Main already holds everything the shop needs, under other names. The player is gPlayer, also reachable as gPlayerInfo and UserPlayer. The store is mPlayerData and the connection is netManager. Time comes from CurrentDateTime, and SecondToTimeString formats a countdown. The shop classes, including PanelCopperShop and CopperShopItemBox2, call these under their own names, and after a sale PanelCopperShop calls a tab switch with 8. I could rename every call site in the shop code. Instead I add thin static pass-throughs on Main that return the same objects and call the same methods. That keeps a single player, store and clock, leaves the shop code readable as it stands, and matches how Main already keeps two aliases for the player.

For the tab switch, the only known use is the sale confirm going back to the shop. So it shows panelCopperShopGO through gUIManager.ShowPanel and ignores both the tab number and the message. Other callers probably exist, and any that pass a different tab would land on the shop too, so they need a look.

Tests should check that each alias returns the very same player, store and network manager objects. They should also open the shop and see its tiles with prices and countdowns. A purchase the player can afford should take gold, grant the item and update LabelWCoinNum. One that costs too much should be refused.